The editor forgets everything when it closes. The next run asks again for the serial port and opens file dialogs in the default folder. It has no list of recently opened files, and it does not keep the chosen controller model. These should all persist per user between runs, so that reopening the editor puts it back where the user left it.

Today the settings class holds only one user-scoped value, Uuid, so nothing else survives a restart. I am adding four user-scoped properties in the same generated style: Port, LastPath and History as strings with empty defaults, and Model as an int defaulting to "0". History stays a plain string, not a collection type, because StringCollection or a custom type would need serialization handling in the settings file. The static AppSettings wrapper splits it on newlines and joins it back, dropping empty entries. That means an empty or missing value becomes an empty list, and a path containing a newline would break the format, which is unlikely. Each setter in the wrapper calls Save, so a crash does not lose the values.

The Settings.settings designer file and app.config need matching entries, and I still need to check them so the generated code and the defaults agree. Model is used as an index into per-model tables like Timeouts and BufferLimits, which hold one entry each. The default of 0 therefore has to stay valid. A test should set each value, reload the settings, and read back the same values, including an empty History and a multi-entry History.